The update checker in the UpdateCheck namespace is cluttered with casts that do nothing. Null literals are cast to the type of the variable they initialise. New objects are cast to the interface or base type they already satisfy, such as the web proxy and the cache policy. An exception is cast to object inside a string concatenation. This noise makes the update flow harder to read and review. It also hides the few spots where a conversion might actually matter. The code should read as ordinary idiomatic C#, with no change at all in behaviour.

Right now the checker does several things. It tests whether a file can be opened exclusively. It reads the entry assembly version and requests the update XML with a no-cache policy, using a proxy from settings when one is set. It loads the response into an XmlDocument with XmlResolver set to null, picks an address from the version nodes, and may download through a WebClient. Every one of those steps carries redundant casts. Examples are `(FileStream) null`, `(WebResponse) null`, `(string) null` and `(XmlResolver) null`, plus the upcasts `(IWebProxy)` on new WebProxy instances and `(RequestCachePolicy)` on the HttpRequestCachePolicy. None of them changes meaning. The declared variable or the property type already fixes the target type, and the upcasts are implicit reference conversions.

I'll simply drop the casts rather than switch to `var` or restructure anything. With `var`, a bare null would no longer compile, and it would widen the change beyond cosmetics. The one cast worth a second look is `(object) ex` in the MessageBox message. String concatenation with an Exception already picks the string-plus-object operator and calls ToString, so the output text is identical without it. I'm deliberately leaving the message wording as it is, typo included, to keep this purely mechanical. Assigning a plain null to XmlResolver still sets it to null, so the document keeps behaving the same.

Nothing else in the project should need to change, since no signatures move. A quick rebuild should confirm that overload resolution and assignments still bind the same way. No new test is really needed. If one exists for the update path, it should still see the same request cache level, the same proxy handling when the setting is blank or whitespace, and the same error text shown when updating fails.